The scene and prefab builders each keep their own copy of the reflection helper that sets a non-public inspector field, under different names (SetField, SetPrivate, Serialized, ShopValue, an inline GetField call). Popup-wiring code is duplicated the same way. I want one shared way of doing each, so the copies can't drift and new builders don't grow yet another.

Right now this file keeps a private static SetField that looks up a field with NonPublic and Instance binding flags and sets it by reflection. The reason it exists is that the builders have to fill serialized private fields the way the inspector would. Other partial files do the same job through their own helpers. Prefabs has SetPrivate, the treasure panel code has Serialized, and ShopValue takes only an int but also searches Public fields. The E6 setup calls GetField inline. Popups are built twice as well, once by creating the object and once by finding an existing child. Because every copy differs a little, fixing a bug in one leaves the others as they were.

I'll probably put a single SetField and a Popup that takes the GameObject in Kit and import it with using static Kit, which most of these files already do. A project-wide helper fits better than another private copy on each partial class. Its binding flags need to cover ShopValue's fields too, since that helper searched Public as well as NonPublic. Otherwise a field that happens to be public gives a null FieldInfo and a NullReferenceException. The popup must still be hidden after its Yes and No buttons are wired. A test should build the shop and treasure panels and check that every named field is set and every popup starts inactive with both buttons present.